Several methods in the LayoutModule and CssSettingsClientComponents code put a computed value into a local variable only to return it on the next line. This adds noise, and static analysis flags it. The wanted outcome is for these methods to return the expression directly, with behaviour unchanged, so the code is easier to read and the warnings go away.

In this file, the method that builds CSS from the selectors of cssXmlElement's parent, or of cssXmlElement itself when it has no parent, stores the result of CurrentCssParser.GetInnerText in mainCss and then returns it. The method that reads the first SQLFile decodes its Data with UTF8Encoding.UTF8.GetString into cssInnerText and returns that. Neither local is used again, logged or changed. The same pattern shows up in the variable-replacement helper, the import-styles path, the CssParser-based methods and getText in the position-setting component, so I am cleaning them up together.

The fix is to return each expression inline. Some other pattern might tempt a larger rewrite, but that is not the goal, so I keep the guard clauses as they are. That includes the early string.Empty returns when cssSQLFileSystem.Files is empty or importStyles has no entries, and the checks for null, an empty value or a missing '@'. Each call runs once with the same arguments, and the order of evaluation stays the same, so nothing new needs testing. Existing tests on the CSS text produced for a selector and on the decoded file contents should pass without any change.